Clicking a node in the trace tree often selects the wrong node, or nothing, when the control does not sit at the top-left of the page. A click should select the node under the pointer, and this should work wherever the control is hosted, including the WPF build.

Right now the mouse-down handler stores `lastMousePosition` as `e.GetPosition(canvas)` and passes that same point to `VisualTreeHelper.FindElementsInHostCoordinates`. That call expects host coordinates, but the point is relative to the canvas. As soon as the canvas is offset inside its host, the hit test looks in the wrong place, and the first `NodeShape` it finds is the wrong one, or there is none. I keep `lastMousePosition` relative to the canvas, since the drag logic probably relies on it. For the hit test only, I pass `e.GetPosition(null)`, which gives the point relative to the root.

I route the call through a `HostVisualTreeHelper` instead of calling `VisualTreeHelper` directly. The assembly now also builds as WPF, and that framework probably has no `FindElementsInHostCoordinates`, so one wrapper can serve both builds. I still need to check that the wrapper returns results in the same top-first order and returns null where Silverlight does, because the handler returns early on null. A test should place the control at an offset inside its host and pin down three things: clicking a node selects that node, clicking empty space clears the selection, and dragging still moves the node.